The invoices list page is hard to read because its locals have cryptic names: dt and dt2 (where the DateTime holds the name that suits the table better), selIndex (which holds text, not an index), appTo, date and date1, PSInfo, PSH, vch and r. The search filter also spells out the full namespace for Regex inline. I want clearer, consistent names so the search, date-range and navigation code can be followed at a glance. Behaviour must not change at all: same filters, same date range, same navigation and windows.

The page does a few simple things. Page_Loaded fills the from and to date boxes with now minus five days and now, loads tblposmain into the grid, applies the filter and focuses the search box. btnApply_Click builds a RowFilter: it maps the "Find in" combo text to a column, escapes quotes and bracket-wraps the wildcard characters, and, when the search text is empty and both dates are set, adds an InvDate range from one day before the from date to one day after the to date. Other handlers open InvoiceDetails with an array of invoice fields, open the Vouchers window, and open InvoiceHistory for the selected row's InvNo.

None of this is broken. The problem is the names. In Page_Loaded the DateTime holds dt, so the DataTable gets dt2. I'll call the DateTime now and let the table take dt, which fits how the table is named elsewhere. selIndex holds the combo's text, not an index, so I'll call it findIn. appTo is the column being filtered, so column. date and date1 are really the exclusive bounds of the range, so dayBeforeFrom and dayAfterTo, which also explains the AddDays(-1) and AddDays(1) without a comment. PSInfo becomes invoiceInfo, PSH becomes history, vch becomes vouchers and r becomes row.

I also want the fully qualified System.Text.RegularExpressions.Regex gone from the long filter expression, so I'll add a using for that namespace and call Regex.Replace directly. That makes the escaping line short enough to read next to its comment. I'm not restructuring the filter, for example by pulling the escaping into a helper. A helper would be cleaner, but it would also change more than naming, and I want this to stay a rename that is easy to review.

Scoping needs care. Inside btnInvHistory_Click, invno is assigned without a declaration, so it is a field and must keep its name. The new local row sits in a different method from the loop variable row in the details handler, so they can't clash. I should still check that no field is called history, vouchers or column, so that none of the new locals hides one without anyone noticing. The produced strings must match the old ones character for character: the " like '%" prefix, the [$0] replacement, the quote doubling and the "#" date delimiters in dd-MMM-yyyy format.

For consistency, the sibling refund-voucher search page uses the same selIndex/appTo ternary, so I'll rename those to findIn and column too. The other invoice files have the same kind of opaque locals (mul, dr2, rows used for field names, stckNQty), and they get the same treatment in the same pass. The rename of rows to fields there is for meaning only, because the DataRow array named rows is in a different method and would not clash with it.

Because the behaviour should be unchanged, a test should lock in the RowFilter string that btnApply_Click produces. It should cover each combo choice mapping to InvNo, InvCustomerName or InvCustomerContact, text with a quote, *, %, [ or ], and empty text with both dates set, where the date clause must be appended with the day-before and day-after bounds. A check that the date clause is left off whenever search text is present would also guard against the condition being altered during the cleanup.